The layout box classes each use their own name for the "no border" style and their own method names for painting a background image. This file compares against one border-style type and calls `Draw` and `DrawTagged` on the background image resource. Sibling box classes use other types and other method names for the same two operations. Because of this, the resource and the border-style enum cannot be treated as one shared API. Every box type should refer to a single border-style enum and a single pair of background-painting methods, and the painted result should stay exactly the same.

This file has two painting paths. Both compute the adjusted width and height from the cell spacing. When `tableStyleSet.BorderCollapse` is `EnumC.Collapse`, each path subtracts `LeftWidth`, `RightWidth`, `TopWidth` and `BottomWidth` for every side whose style is not `BorderStyleType.None`. If `BackgroundImageResource` is set, the first path then calls `Draw` with the writer cast to `ContentCanvas`. The second path calls `DrawTagged` with the writer passed unchanged. The logic itself is fine. The trouble is vocabulary: sibling box classes compare against `WidgetBorderStyle.NONE`, `BorderStyle.None` or `BorderLineStyle.None`, and they call `DrawBackground`, `RenderBackground` or names whose meaning is unclear. Those are really the same two operations.

I am converging on one border-style enum, `EnumD`, compared against `EnumD.None`. I am also converging on two resource methods: `PaintBackground` for the plain canvas path and `PaintWithGraphicsState` for the writer path. I could keep the old names as thin forwarding wrappers on the resource. That would leave every caller free to keep drifting, so I am renaming at the call sites instead. The new names say what each path does. One path paints onto a `ContentCanvas`, and the other goes through the writer, which probably manages graphics state around the paint.

Nothing about the geometry changes here. The conditions remain "style is not None", the arithmetic remains `Length2.Subtract`, and the arguments passed to the resource are identical. The one edge case I need to confirm is that `EnumD.None` means the same thing as the old `BorderStyleType.None`. Anything else in this file that switches on the old enum needs a look too, or a border that was skipped before could start being subtracted. The cast to `ContentCanvas` has to remain on the first path, because `PaintBackground` takes the same parameter types that `Draw` did.

The other box classes need the same rewrite of their border comparisons and background calls. The resource class has to expose `PaintBackground` and `PaintWithGraphicsState` and drop the divergent names, so every caller breaks loudly instead of silently. The other files also rename line-drawing and list-copy methods, which probably must land together. For tests, I want a cell with collapsed borders on some sides only to produce the same background width and height as before. I also want the writer path to produce the same output as the old `DrawTagged` call.